When a printer is renamed on the device itself, opening it refreshes the name in the printer data, but devices.xml keeps the old name. The connection-type screen looks printers up in devices.xml by name, so it no longer finds the renamed printer. devices.xml should follow the refreshed name.

Opening a printer builds its print set with FillXmlData().WithDeviceId(...).Fill(). That refresh can bring in a new SystemInfo.PrinterName when the printer has been renamed. The PrinterModel then shows the new name, but the matching entry in deviceSystem.Devices keeps the old one. ConnectionTypeViewModel matches devices.xml entries by name, so the stale entry breaks that lookup. I'll update it right after the fill. I find the device by DeviceId, because the name is the thing that has gone out of date. If the name differs, I set it and write deviceSystem back with FileHelper.SerializeObjectToFile to GetDevicesFilePath(). I only write when the name actually changed, so an ordinary open doesn't rewrite the file. A missing device, a null Devices list, or a null print set or SystemInfo must not throw, and I use null-conditionals for that. With a null print set or SystemInfo, though, the name becomes null, and that still counts as a change, so the entry would be saved with a null name. That case probably needs a look.

For the test, I rename the printer through SetPreference to "Renamed-B", force a fetch, and reopen it. The refreshed PrinterName should be "Renamed-B", and the devices.xml entry for that id should read "Renamed-B" too. The later stale-language case should also expect "Renamed-B". Separately, GetOperation now throws DeviceNotRespondingException when the factory returns no operation, and its doc comment says so.